The new job dialog has to show the customers the current user may create a job for and the statuses a new job may take (issue #29). The server's JobBookDomainService offers these lists, but the client's job book domain context has no query for either one and does not know their entity types. The dialog therefore cannot load them. The client should be able to ask for the customer list for a given user and for the new job statuses, and get back entities it can bind to. It should behave like the other read-only lists the context already loads.

The client's job book domain context follows one pattern for every list it loads. Each entity type has an EntitySet property that reads from base.EntityContainer. Each type is also registered in the nested entity container with CreateEntitySet, with RessProjekter as the one type that allows Add. Each query has a method, such as GetPrimaryDepartmentOfJobQuery, that builds a parameter dictionary, calls ValidateMethod and returns base.CreateQuery. Last, the service contract interface has a Begin/End pair for each operation, carrying WebGet, OperationContract and FaultContract attributes. None of this exists yet for the new job's customer list or its status list.

The dialog's need is simple. The server side exposes GetCustomerListForNewJob, which returns JobNewCustList. It is also getting GetEnumDescrForNewJob, which returns the values of dbo.EnumDescr with EnumHdrId 33, ordered by EnumVal. Without client counterparts nothing can call either one. Even a hand-built query would fail, because the entity container has no set for EnumDescr or JobNewCustList to load into.

I will add the pieces in exactly the shape the rest of this class uses. That way the file stays consistent, and a later regeneration should produce the same members. There will be two EntitySet properties, EnumDescrs and JobNewCustLists. Both get CreateEntitySet registrations with EntitySetOperations.None, since both lists are read-only lookups; nothing adds to them the way RessProjekter is added. There will also be two query factories. GetCustomerListForNewJobQuery takes an int userId. GetEnumDescrForNewJobQuery takes nothing and passes null for its parameters, like the other parameterless queries. Both pass false for side effects and true for composable, which matches their GET use.

Finally there will be two Begin/End pairs in the contract. Their action URIs follow the tempuri JobBookDomainService scheme, and their fault action strings are split across two lines the way the neighbouring ones are. One point needs care: the parameter name sent from the client has to match the server method's parameter. I still need to check that GetCustomerListForNewJob on the server takes userId, because the existing GetCustomersForNewJob takes compId and is a different method. I also need to confirm that the client has entity types named EnumDescr and JobNewCustList with the members the dialog binds to.

There is one edge case in how EnumDescr is keyed: its key is EnumVal alone. Only the values of enum 33 are loaded through this context, so the values should not collide. If some other query ever loaded values from a different enum into the same EnumDescrs set, entities with equal EnumVal would clash in the identity map. I will keep this in mind, but loading other enums is not part of this task.

For tests, the server test should pin down that the domain service description associates GetEnumDescrForNewJob with EnumDescr and GetCustomerListForNewJob with JobNewCustList. It should also check that the status query's SQL reads from dbo.EnumDescr, filters on EnumHdrId with the parameter value 33, and orders by EnumVal. On the client, the operation names given to CreateQuery must match the server's operation names, or the query fails at run time rather than at build time.